Several methods across the project put a computed value into a local variable only to return it on the next line. Examples are the weapon polishing attribute getter in ProxyWeapon and similar spots in ProxyUser and FightMode3vs3. This adds noise without any benefit. These should return the expression directly, with no change in behaviour, so the code reads more cleanly.

In ProxyWeapon, the polishing method looks up the WeaponPolishingData for the weapon's level and quality. It builds a Vector3 from ProxyAttr.GetAttrIntValue of AddAttackAttr, AddDefenceAttr and AddHealthAttr, stores it in attrPolish, and immediately returns it. The local is used nowhere else, so it adds nothing. The same pattern appears in ProxyUser, with refreshCount and measureValue, and in FightMode3vs3, where result holds the CreateAttrDic return value. I'm returning the expression directly in each case rather than keeping the named locals. None of them is reused, logged or inspected, and the comment above the polishing return already labels what the value is.

Behaviour must stay identical. The same calls happen in the same order and return the same value. A null weaponPolish still throws at the same point. No callers change. A test of the polishing attribute values would only need to confirm that attack, defence and health map to x, y and z in that order.